Many boolean and string parameters in GameView, such as the market-value and sister-game conversion callbacks, enableBtn, substantiateDesignButton, substantiateNewsButton and EnableHomeBtn, are named with single letters like b. This makes the callers and bodies hard to read. In handlers that are wired to events, the parameter name is the only clue to what the flag means: success, availability, enabled or on. The same pattern appears in the camera, controller and furnishing classes. Give these parameters names that say what they mean, so the code explains itself. Behaviour must stay exactly the same.

In GameView, several methods take a bare bool named b. In onHandleMarketValueConverted, b is whether the conversion succeeded, and true hides the pet-café bonus button. In onPetCafeSaveConvertionAvailable, it is whether the sister-game save conversion is on offer. enableBtn uses it to pick the full-alpha or greyed-out look and whether the collider stays on. substantiateDesignButton and the static substantiateNewsButton use it to choose the button material colour, and EnableHomeBtn writes it straight to the home button's collider. A reader has to follow each body to work out what the flag means. That is the whole problem: nothing is broken, the code is just opaque.

My plan is a local rename of each parameter and every use of it inside its own body, with no signature or logic changes. I name each one after what it means at that spot. succeeded fits the conversion result, isAvailable the offer callback, isEnabled enableBtn and EnableHomeBtn, and isOn the two substantiate methods. I considered one shared name such as value everywhere, but that would not tell the reader any more than b does. I also considered changing the signatures, for example splitting a method into two, but that would touch callers and the event subscriptions for no gain. The XML doc param tag on EnableHomeBtn has to follow the rename, or the documentation would name a parameter that no longer exists. Its Chinese description can stay as it is.

Because C# callers pass these arguments by position, a rename should not break them. I still need to check whether anything calls these methods with named arguments such as b:. A search for that across the project is worth doing before I finish. The event delegates that onHandleMarketValueConverted and onPetCafeSaveConvertionAvailable subscribe to only match on type, so they are not affected. I keep the rest of the handler bodies unchanged: the early return when isSisterGameSaveConverted is already set, and the one-time alert guarded by didSisterGameSaveConvertAlertAppear. I do the same cleanup in the related classes. That covers FreeCamController.OnCamEnabled and EnableFreeCamMode, and in GameController the alert handlers take buttonText and OnApplicationPause takes paused. It also covers the Enable*Interaction methods, the two enable methods in the furnishing and item panel classes, and the short locals in EnviromentMovingObjSystem.

There is no new behaviour to test. The main check is that the project compiles. Beyond that, a quick play-through should confirm that buttons still grey out and their colliders turn off. The home button should lock and unlock as before, and the pet-café bonus button should appear only when the conversion is available and not yet done.